The C# port uses opaque one- or two-letter struct names for the standard library types. Strings are `std.c`, the debug string is `std.bf`, vectors are `std.bg`, vector iterators are `std.l`, the uint allocator is `std.o`, and there are others such as `std.bd`, `std.be` and `std.bi`. Every signature, local and pointer cast that touches strings, vectors or iterators is therefore hard to read and easy to get wrong. I want these types to carry descriptive names throughout the automaton, loader, model and window code. Behaviour, memory layout and field offsets must not change.

Today the automaton code talks to the standard-library helpers through pointers to structs named `std.c`, `std.bg`, `std.l` and `std.o`. For example, `VectorPush` takes a `std.bg*`. It forwards the same pointer, cast to `std.o*`, to `UintAllocatorConstructValue`, then bumps the int at offset 8 by 4. `DescriptedAutomatConstruct` casts offsets 16, 44 and 60 of the object to `std.c*` and `std.bg*`. The find and destroy routines walk vectors with `std.l` locals. Nothing about these names tells a reader which of them is a string, which a vector, and which an iterator. You only learn it from which helper receives them.

The problem is purely readability and maintainability. The names are unclear. Because every field access is already a raw offset cast, a wrong struct name in a cast would compile silently. Giving each type a name that matches its role makes such mistakes visible. The roles are `String`, `DebugString`, `Vector`, `Iterator`, `UintAllocator`, `Allocator`, `DebugAllocator` and `DebugStringVal`. These line up with the helper function names that already exist: `StringConstruct`, `VectorBegin`, `IteratorIncrement`, `UintAllocatorConstructValue`.

I rename the types rather than wrap or alias them. A C# `using` alias per file would leave the old names as the real definitions and spread the confusion across files. Adding new wrapper structs would force conversions everywhere. A straight rename of the struct declarations, plus every use, keeps the code identical apart from spelling. The offsets I must not touch include 8 for a vector's end pointer, 20 for a string's size, and 44, 60 and 80 for the vectors inside the automata. Stack locals like `std.String comment` and `std.Iterator it` must keep the same size, which they will if only the name changes.

The rename is not local to this file. The string helpers are `StringDestroy`, `StringAssignOp`, `StringAppendOp`, `StringCStr` and `StringSize`. The vector helpers are `VectorBegin` and `VectorSize`, and the lower-level `StringReallocate`, `StringAppend`, `StringAssign` and `StringConstruct` live in other files. Their signatures must switch together with the callers here. So must the `logic_error`/`runtime_error` what-accessors and the paint handler that iterates the model's parts vector. The function-pointer casts through `Slot(logger, 13)` also embed the string type, `delegate*<BaseLogger*, std.c*, int>`, and need updating. Otherwise the logger call would not match the new parameter type. `UninitializedCopy` takes iterators by value and an allocator pointer, so it changes too. I still need to sweep the remaining files for stragglers such as `VectorEnd`, `VectorBuy`, `VectorTidy` and `IteratorValue`, and for the struct definitions themselves.

One edge case is name collisions. `String`, `Vector` and `Iterator` inside the `std` container must not clash with `System.String` or other types where they are referenced. Every use is qualified as `std.String`, so it should resolve correctly. Where some file imports `System` and uses an unqualified name, I need to check it. Another is that some casts deliberately reinterpret one type as another. A vector is treated as its allocator, a string as its `Allocator`, and a `DebugString` as `DebugStringVal` or `DebugAllocator`. These reinterpretations must be preserved exactly, just respelled.

For verification, the build itself is the main check: any missed old name fails to compile once the definitions are renamed. Beyond that, a test should exercise the model end to end. Constructing a `TmModelAutomat`, loading and unloading parts through `TmLoaderAutomat`, and destroying a `DescriptedAutomat` should produce the same logger messages and no memory faults as before. `DescriptedAutomatFind` should still locate descriptors by number in both the 44 and 60 vectors.